When a curve data set is closed, the lifetime sponsor registered on the remote data set's lease stays registered. The server-side object can then be kept alive long after the client is done with it. Closing should release that sponsorship. If the remote side is unreachable, closing should still complete cleanly.

Today the cleanup only sets `_DataSet` to null. The sponsor stays registered with the remote object's lease, and `_DataSetSponsor` keeps its value, so the lease is probably renewed for as long as the sponsor lives. The nearby comment already says `_DataSet` has to survive until the sponsor is unregistered because the lease lookup needs it. So I unregister right before nulling `_DataSet`, while the reference is still valid. I get the lease through `RemotingServices.GetLifetimeService` on the data set cast to `MarshalByRefObject` and `ILease`, then call `Unregister` with the sponsor.

I guard on both fields being non-null. I wrap the remote call in a try/catch because this runs during teardown, where the channel or server may already be gone. A null lease or a failed cast would also surface as an exception there. Failures are recorded with `Trace.CatchedException` and `Log.Error` instead of being rethrown. `_DataSetSponsor` is set to null whether or not the unregister succeeds, so a later open starts fresh. I still need to check that the open path registers a new sponsor.

A test should check three things. After close, both fields are null. When `Unregister` throws, close still completes and the error is logged. Reopening works normally.